When the debug enemy attack or health cap is set to zero or below, meaning no cap, enemies are still clamped to their base table values. Any scaling above base is silently lost. A disabled cap should leave enemy attack and health untouched, on normal and hard difficulty alike.

Right now the factory reads maxAttack from DebugEngine (enemyMaxAttackHard or enemyMaxAttack, depending on IsDifficultyHard). It then raises that value to at least row.Attack before checking maxAttack > 0. So a cap of 0, which should mean "off", becomes row.Attack. Whenever row.Attack is positive, the later Mathf.Min clamps the computed attack down to the base row value. Health has the same flaw through maxHealth and row.Health. The intent of the Max is only to stop a configured cap from falling below an entity's own base stat, so it should apply only when the cap is active.

I will apply the Max only when the cap is positive and pass a non-positive value through unchanged. The existing maxAttack > 0 and maxHealth > 0 guards then skip clamping as intended. Values below zero count as disabled, just like zero. A test should check two things for both attack and health: with the cap disabled, an enemy whose computed stat exceeds its row value keeps it, and with a positive cap below the row value, the stat is clamped to the row value, not to the cap.